The minimum wall thickness of one inch (1/12 foot) is hard-coded as the literal 0.08333333333333333 in two thickness validators in the UI dialogs. The two dialogs should enforce one shared, named minimum so the limit cannot drift between them.

Today the wall-thickness dialog checks that the parsed value from WinFormUtil.TrySetPositive is at least 0.08333333333333333. The second validator on ThicknessValueTextBox in the other dialog repeats the same literal, and that validator passes unconditionally when CreateNewType is false. If anyone changes the minimum in one place and not the other, the two dialogs disagree while showing the same UI_MinWallThicknessMessage. I will reference FitWall.MinWallThickness in both places. FitWall is the wall-fitting code, so the limit can sit next to the logic it protects. I still need to confirm that the constant exists there with the same value, or add it. I'm not using a local constant per dialog, because that keeps the duplication.

The comparison stays inclusive (>=), so exactly 1/12 passes and 0.05 still fails. The unit handling through _units and _data.Units does not change, and the comments need to name the constant instead of the number. A test should pin the boundary in both dialogs: 1/12 is accepted, something just below it is rejected, and in the other dialog values below the minimum are accepted when no new type is being created.